The cancel-order comment view model keeps a private disposable collection of its own, and nothing ever disposes it. The cancel command therefore outlives the view model. Subscriptions and handlers across the plugin should be released together with their owners, so that repeatedly opening views or restarting services does not leak.

CauseCommentViewModel has its own private `_disposable`, a CompositeDisposable that it creates itself. It attaches CancelOrderCommand to that with DisposeWith. Nothing in the class ever disposes `_disposable`, so the command is never released. The base class constructor takes orderService and viewEvent, and it probably already exposes a `Disposable` collection that gets cleaned up when the view model is torn down; that still needs a look. If it does, the right move is to drop the private field and attach the command to the inherited `Disposable` rather than add a Dispose override here. That ties cleanup to whatever lifecycle the base already manages.

This fits a wider sweep through the plugin. In the view, the mouse handler on CauseComment gets removed when the activation scope ends. The widget's StatusPanel binding and the NotificationService subscriptions get disposed too, and OrderService stop now tears down its change and log subscriptions. A test should check that disposing the view model also disposes CancelOrderCommand.